The grid's hit-testing helpers look up the column layout item under a point through a method named only `c`, which says nothing about its purpose. The call sites in `d` and `e` are hard to follow. The lookup should have a descriptive name so the code reads clearly and can be maintained.

In `d`, after calling `HitTest(by, @do)`, the code calls `c(by, @do)` to get a `JNSCK` and switches on its `ItemType`. `e` makes the same call, null-checks the result, and looks for `Cell` or `CardCell` items. The lookup resolves the layout item at a point, so I am renaming `c` to `GetColumnAtPoint`. That is a pure rename. Its parameters, return type and behaviour stay as they are, so both call sites keep passing the same coordinates and treat the result the same way. I prefer this to adding a wrapper beside `c`, because a wrapper would leave two names for one lookup.

The single-letter name makes overload clashes likely. I need to check other overloads or members named `c` in the class and its partial files, and any callers in other files, so that every call to this exact signature is updated and the build fails nowhere. No behaviour changes, so the existing hit-test tests should still pass as they are.